A few methods in this reader class are harder to read than they need to be because of confusing local names. The KSN-reading method copies the reply buffer into a second local for no reason. Two command senders declare a local called `contactless` that is always true, yet its comment says the command goes over USB. The status reader stores the reply's status byte in a variable called `withOption`, which sits oddly next to the `withNotification` output. I want these cleaned up so the code reads plainly, with no change to what any method returns or writes to its out parameters.

In the KSN method, the reply is held in `buffer`, then copied into `bMsg` with its length in `bMsgLen`. That copy adds nothing. `ksn` is set to 10 zero bytes, the method checks that the reply is the ACK plus exactly 10 bytes, and it then copies bytes 1 onward into `ksn`. I can index `buffer` directly and keep one local, `length`, for the size. The zeroing, the `length - 1 != 10` check, the RETURN_CODE_ERR_CMD_RESPONSE return and the off-by-one copy into `ksn[i - 1]` must all stay exactly as they are.

In the two methods that send the "7253011101..." commands, `contactless` is set to true and never changed before it goes to `IDTechComm.sendCommand`. Its name says contactless and its comment says USB, so the reader cannot tell which is meant. I could rename it, but I am not sure what that third parameter of `sendCommand` really selects. Guessing a better name could mislead just as much as the current one. Passing the literal `true` is honest and leaves the call's meaning to `sendCommand` itself. The redundant `new byte[1]` allocation before `cmd` is reassigned is a separate matter, and I am leaving it alone here.

In the status reader, the byte at index 5 is an ASCII digit that gives the function's state. Calling it `withOption` hides that and is easily confused with the `withNotification` output. `functionStatus` says what the byte is. The three character comparisons and what each one writes stay the same. That includes '0' touching only `enabled` and any other value leaving both outputs alone, which the existing comments describe. This change does not alter that.

None of this should change behaviour, so I am not planning any edits elsewhere. Tests should lock in the current results. For the KSN reader, an ACK plus 10 bytes should fill `ksn` in order and return the send result. Any other length should return RETURN_CODE_ERR_CMD_RESPONSE with a zeroed 10-byte `ksn`. The two senders should still hand `sendCommand` the same command bytes with true. For the status reader, '0', '1', '2' and some other byte should each set the outputs just as they do now.